The graph rendering code is harder to read than it should be. Coordinate maths for line, fill, quad, stimulation-bar and marker drawing is cluttered with casts to float on values that are probably already floats, and with short-lived locals that only rename another value once. That noise hides the actual arithmetic and makes real type conversions hard to spot. I want these routines tidied so each coordinate reads as a plain formula. The rendered graphs must stay exactly the same: same points, same fill paths, same bars and markers, same visibility cut-offs.

Right now the renderer builds every SKPoint by wrapping expressions such as maxX * (t0 - offset) and height - maxY * y0 in an explicit (float) cast. The fill path closes with LineTo(last.X, (float)height), the dot position sets Y to (float)height - p0.Y, and the stim-bar baseline is (float)(height - number * stimHeight). Since SKPoint and LineTo take floats, these expressions only compile without the cast if height, maxX, maxY, offset and the t and y values are floats or types that convert implicitly to float, such as int. y0 and y1 are explicitly declared float, and t0 and t1 are probably float as well. So the casts probably do nothing, and the compiler will confirm this. If any of these were double, the version without casts would fail to build instead of quietly changing behaviour.

Some locals also exist only to rename another value. In the loop that finds the first visible sample, sampleTime just copies maxX and sample just holds points[i]. In the stim-bar code, curHeight2 copies finalCurHeight. In the marker block, mOffset copies currentOffset, and start and end are doubles that are cast straight to startX and endX. Each of these makes a reader check whether the copy is ever changed, and none of them is.

My plan is to delete the casts and aliases and write the expressions inline. I don't want to add helper methods or refactor the coordinate mapping into a shared function, even though the same mapping appears in several routines. That would change the structure, and the goal here is only readability with identical output. The loop condition becomes maxX * ((float)points[i].Time - offset) > 0. I keep that Time cast because Time may not be a float. The rectangle call uses finalCurHeight directly. In the markers, I keep mScaleX as a double and compute startX and endX as (float)((gm.StartTime.TotalSeconds - currentOffset) * mScaleX). That keeps the subtraction and multiplication in double, as before. Whatever type currentOffset has, it gets promoted to double next to TotalSeconds, just as it did when it was stored in mOffset, so the precision stays the same.

The edge cases all concern evaluation order and precision. Taking the cast off (float)(height - maxY * y0) changes nothing when the operands are float, because the arithmetic already ran in float. The marker path is the one place where double arithmetic really happens, and I am keeping it in double and narrowing only once, at the end. The comparison with > 0 in the visibility loop keeps its strictness, so a sample exactly at the left edge still doesn't break the loop. The comparison with > 0 on finalCurHeight before adding a rectangle is also unchanged.

Nothing outside these routines should need to change, because no signatures or types change. It is still worth checking the declarations of height, maxX, maxY and offset to be sure they are float and not implicitly converted somewhere else. The build will catch any mismatch.

A test should pin down the output rather than the code shape. For a fixed set of samples, offset, width and height, I want to compare the SKPoints produced for lines and quads, the vertices of the closed fill path, the GraphPoint X, Y and NonOffsetX values, the stim-bar rectangles, and the marker startX, endX and width against values captured before the cleanup. I also want a case with a sample exactly at the visibility boundary, to confirm that the first visible index is unchanged.